The squid's "is it alive?" test is written out by hand in several places as a comparison of state slot 2 against the magic value 3. This happens in the drawing code that makes a dead squid blink and in the enemy and enemy-bullet collision loops. A nearby bounds test on the ink shot is written as a negated less-than. This makes the logic hard to read, and it can drift out of sync with the rest of the code. Please express these checks clearly, without changing gameplay or visuals.

Right now the draw routine decides whether to render the squid using `ikaDataValues[2] != 3 || getbits(ikaDataValues[4], 1) == 0`, so a dead squid only draws on alternating counts and appears to blink. `checkIka_Enemy_Loop` and `checkIka_EnemyTama_Loop` both keep looping only while `ikaDataValues[2] != 3`, so once `killIka(0)` sets the dead state, collision checking stops. The value 3 appears bare each time. The file probably already has a helper, `isIkaLive`, that carries this meaning, so I want these sites to call `isIkaLive(0)` rather than repeat the raw comparison. What the argument 0 selects is unclear, but killIka takes the same 0.

Before I swap anything in, I need to confirm that `isIkaLive(0)` is exactly `ikaDataValues[2] != 3`. If it also treats some other state as not live, such as a spawning or invulnerable phase, the blink condition and the collision loops would change behavior. The collision loops matter most, because ending them early would let the squid pass through enemies. I also need to check that it has no side effects, since it is evaluated on every iteration of those while loops. I'm also rewriting `!(buf[0] < 320)` as `buf[0] >= 320`. For ints these are identical, so the ink shot is still cleared at x 320 or beyond.

A test should pin down that nothing changes. While alive, the squid draws every frame. While dead, it draws only when bit 1 of [4] tests zero. Enemy and enemy-bullet hits call killIka while alive and stop once the state is dead. An ink shot at x 312 advances to 320 and is deactivated, while one landing below 320 stays active.